The incremental contact search filter uses a temporary set named "removed", but that set also collects newly matching contacts that are about to be added to the results. Anyone reading the filter logic is misled about what the set holds in the widening case. The set should be named for what it really is, a staging area for both additions and removals, so the filter is easier to follow. Filtering behaviour must stay exactly the same.

After the initial full scan, the incremental branch of the filter creates a HashSet<Contact> called removed. When the new filter can only match more names, it walks ChatApplication.Contacts.Values.Except(this.filtered), stores the contacts whose Name contains the filter (OrdinalIgnoreCase) in that set, and then adds each one to filtered. Next, if this._filter?.IndexOf(filter, ...) < 0, it clears the set, stores the filtered contacts that no longer match, and removes them from filtered. The comment explains why: matches are gathered first so that filtered is never changed while it is being enumerated. In the first case the name "removed" is simply wrong, because those contacts are being added.

I could split the one set into two, one for additions and one for removals. But reusing a single set with Clear between the passes already works, so I only rename it to buffer. That fits its role as a neutral staging set, and the separate declaration and later assignment stay as they are. The semantics are unchanged. When _filter is null, the lifted comparison is false, so the removal pass is skipped as before, and the Clear still comes before the second pass. The inline comments on the Add calls already say what each pass does. Tests should check that a narrowing filter, a widening filter and an unrelated filter each give the same filtered contents as before.